The first top-up badge in the recharge panel (the count and the "1" on firstLab) does not match the lobby's first top-up reward indicator, which treats "not yet paid" as nothing to claim. The recharge panel should follow the same rule, so that players see a consistent claimable-reward hint across screens.

The recharge panel reads the first-pay status from mPaymentDataManager.GetPayFirstStatus(). It sets firstNum to 1, and shows firstLab with its parent, only when the status is neither PAY_FIRST_STATUS_HAS_GET_REWARD nor PAY_FIRST_STATUS_CAN_NOT_GET_REWARD. The lobby's taskReward and FirstPayManager now both use PAY_FIRST_STATUS_NOT_PAY for the "hasn't paid yet" state. The lobby counts the reward only when the status is neither HAS_GET_REWARD nor NOT_PAY. So the recharge panel uses a different exclusion from the lobby, and its badge logic should match.

I am replacing PAY_FIRST_STATUS_CAN_NOT_GET_REWARD with PAY_FIRST_STATUS_NOT_PAY in both checks, the firstNum count and the firstLab block, so that the two places cannot drift apart. I am not rewriting the test as an equality against one specific claimable value, because I would rather keep the same shape as the lobby check. CAN_NOT_GET_REWARD may no longer exist in PayFirstStatusEnum, but that still needs a look. The comment above the first check, "neither claimed nor out of reach", still fits roughly. A test should pin three cases: NOT_PAY gives firstNum 0 and no "1" label, HAS_GET_REWARD gives the same, and a paid-but-unclaimed status gives 1 in both places.